A device scan sometimes reports itself complete, stops, and notifies watchers while the last found device is still being merged. Watchers can then see an incomplete device list. Completion should be signalled only after every queued device has been fully processed.

UpdateScanProgress declares the scan finished when the ethernet and serial scanners are null, there are no array controller scanners, and mFoundDevices is empty. It then sets mScanProgress to Stopped and informs watchers. The processing loop dequeues items, so mFoundDevices can already be empty while the last device is still being handled. The loop calls UpdateScanProgress before clearing mDeviceBeingProcessed, and nothing in the check looks at that flag. So "queue empty" does not yet mean "last device merged", and watchers can be told too early.

I want two changes. First, the completion condition should also require that mDeviceBeingProcessed is false. Second, the processing routine should clear the flag before calling UpdateScanProgress, otherwise the new condition would never hold from that call site. Only reordering the calls is not enough. Other callers, probably the scanners finishing, could still see an empty queue mid-merge, so the guard has to live in the check itself. I still need to look at whether mDeviceBeingProcessed is read and written from different threads. A test should confirm that Stopped is never reported while a device is mid-merge, and that it is still reached once the final device finishes.